The menus built for the test player are missing pieces that the game's own menu scripts expect. Labels show a translated term once but do not follow a language change. The options screen has no captions, and the delete-profile confirmation has no prompt. The spinning wheel has no prize values and spins at a speed that does not fit how the wheel script uses it. The shop cannot show its "not enough gold" notice. The in-game header has no moves or time readouts. Scripted runs through these screens should behave like the real game and log no exceptions.

Right now the builder's Label helper puts a TextMeshProUGUI on the object and fills it with LocalizationManager.GetTermTranslation(term). That is a one-time lookup, so switching language at runtime never touches these labels. Several menus also leave fields unset that their scripts probably read. The buy menu sets mBuyablePrefab but not mNotEnoughGold or mNotEnoughGoldValue. The Header gets only what global::Build.Fill supplies, with no mMovesGroup, mTimesGroup, mMovesNum or mTimeNum. The spinning wheel gets a tween, a curve, particles and a spin time, but no spin values and no value texts. In a headless run those gaps probably surface as null references when the scripts run. The tests look for "Exception" in the player output, so any of these would fail a run.

For localisation I plan to attach a Localize component holding the term inside Label. That keeps the behaviour in the game's own machinery and avoids hand-rolled refreshing. With that in place, the options captions ("Options", "Music", "Sounds", "Fullscreen", "Custom Cursor", "Language") and the MenuConfirmDelete prompt can all go through Label. The options captions' object names drop the spaces from the term, so a term like "Custom Cursor" can still be found by name. For the shop notice I make a NotEnoughGold object with a value text under it and start it inactive, so it appears only when the script turns it on. The header gets its two groups with a number text under each, created before Fill runs.

The wheel is the delicate part. It needs sixteen spin values and sixteen texts named Value1 to Value16, one per segment, and their counts must match. I also change mSpinSpeed from 720 to 1.0. I believe the wheel script probably uses the speed as a factor rather than as degrees per second, but that still needs a check against MenuSpinningWheel. I also need to confirm that mValues is already an empty list I can add to, not null.

A test should switch language and see an options caption change. It should open delete confirmation and find the prompt, spin the wheel and read a value from the list, and try a purchase without enough gold to see the notice appear. Every one of these runs should log no exception.